Several small faults make the system browser unreliable. If Nexus cannot be reached when a system tile is clicked, the form fails instead of telling the user. The linked-system box shows the system's own name even when the saved link is "(None)". The first click on a new system leaves the game list empty. When required launcher files are missing, the form does not close as the message says it will. The random game pick never picks the last games and fails when there is only one game. All of these should behave as users expect.

Today `LoadSystemMedia` downloads the system's media list with a `WebClient` and deserializes it with no error handling. If the request fails or the body does not parse, the exception escapes into the tile click handler. I will wrap the download and the deserialize together, report the failure through `ProcessError` with "LoadSystemMedia" as the context, show "There was an error connecting to Nexus.", and return before the media boxes are cleared. An early return leaves `Loading` true, because the method sets it at the start. So the click handler has to reset `Loading` itself, whichever way the loading branch ends. Otherwise later change events may be ignored.

The linked-name block ends by writing `boxLinked.Text = system`. That overwrites the "(None)" set just above, so the box disagrees with what the ini file holds. The box should show what was actually stored. I will read `linkedName` back from the in-memory `iniFile` just before saving. That is simpler than setting the text in each branch, and it cannot drift from the stored value.

The empty game list has a similar cause. The click handler loads `iniFile` before `LoadSystemMedia` runs. When that call creates the section for a new system and saves it, the handler's copy is stale, the section loop finds no match, and nothing is listed. Reloading `_systemsFile` right before iterating the sections fixes this. I would rather not pass the ini object around, because `LoadSystemMedia` builds its own copy.

On the missing "Main Menu - Submenu Menus.xml" and missing launcher paths, the code calls `Close()`, but the form stays open. Probably the closing handler cancels unless `ForceClose` is set. That still needs a check, but setting `ForceClose = true` before both `Close()` calls matches how the flag seems to be meant.

The random pick uses `Next(1, games.Count - 1)`. The upper bound is exclusive, so with 10 games only positions 1 to 8 can come up. With a single game the upper bound (0) falls below 1 and `Next` throws. The counter below is 1-based, so `Next(1, games.Count + 1)` covers every position from 1 to Count. With no games this becomes `Next(1, 1)`, which returns 1 and matches nothing. That is acceptable. Tests should check these cases:
- A failed download shows the message, leaves the boxes untouched, and leaves `Loading` false.
- With linkedName "(None)", `boxLinked` shows "(None)".
- The first click on an unseen system lists its games.
- The random pick can reach the last game, and it does not throw for one game or none.